The frame parsing code in the BLL decides how to handle each incoming or outgoing frame by comparing the frame type and command code against bare numbers: 1 through 6 for frame types, 1 through 4 for command codes. Nobody reading it can tell which case is a heartbeat, a query reply or a baud-rate set without checking the protocol document. The project already has named frame type and command code values, and this code should use them. Parsing behaviour, status texts and result codes must stay exactly as they are.

Today the parser reads a ushort frame type with ParseFrameType and a ushort command code with ParseCommandCode. It then branches on literals. The heartbeat check compares the type with 4. The main switch runs over types 1 to 6, and half of those branches run an inner switch over command codes 1 to 4. The push-frame branch (type 5) and the state-setting method lower down also test the command code against 4. Each number has one fixed meaning in the protocol, but the code never says what it is, so the comments such as 推拉帧 and 看门狗 are the only hints.

The fix is to use the existing FrameType and CommandCode enums in every one of these spots. The mapping I am going with is Set = 1, Query = 2, Response = 3, HeartBeat = 4, NoResponse = 5, Error = 6 for frame types. For command codes it is SetID = 1, SetBaudRate = 2, TimeSend = 3, CollectionData = 4. Before I rely on this, I still need to open the enum definitions and confirm that every member's underlying value matches. If one is off by one, the rewrite quietly sends frames to the wrong branch. One name needs a second look: type 6 is commented as a watchdog frame, but the member I am mapping it to is called Error. I will confirm against the protocol that Error really is 6 and not just the nearest name.

I could change ParseFrameType and ParseCommandCode to return the enums directly. I am not doing that. They return ushort, and they probably have other callers. Changing them would widen the work beyond readability. So I cast at the point of use instead. Each switch runs over the value cast to FrameType or CommandCode, so the case labels can be enum members. The plain equality checks stay ushort comparisons against the member cast back to ushort. Casting only the constant side keeps these checks exactly as they work today, whatever the enums' underlying type is.

Unknown values need some thought. Casting a ushort that no enum member has, such as 7, is legal in C#. It matches no case label, which is the same result as with literals. The switches have no default arm, so an unrecognised type or command still leaves recData untouched. The Sent versus Receive split under Query stays the same: an outgoing query still gets the 数据查询 state, and a reply still goes to ParseCollectData. The heartbeat short-circuit still returns true for the same value.

Nothing outside this file should need to change, provided the enums are already reachable from UpperComputer.BLL. If they live in another namespace, I will need a using directive here.

For tests, I want a frame of each type with each command code run through the parser, with recData.State and recData.Code checked against today's outputs. That means 设置新地址为…, the baud rate text, the timed-upload text, the three 设置成功 messages with Code 100, and 接收采集数据 for command 4. The heartbeat check should return true only for type 4. A frame with an unknown type should leave the state untouched, which shows that the casts did not add a new path.